The data layer's construction of Position objects no longer builds, because the angle-unit enumeration now names its degree member in the singular rather than as Degrees. Heading creation from unit-state rows and from data readers needs to compile again, still interpreting stored headings as degrees.

Both position-building paths construct a Heading from a stored value and tag it with AngleUnit.Degrees. One path reads a typed pUnitStateRow and the other reads column 5 of pUnitStateRowDataReader. The AngleUnit enumeration is being renamed to use singular member names, so Degrees no longer resolves. I will point both call sites at AngleUnit.Degree. Adding an alias member to the enum would also work, but it would keep two names for the same unit, and the rename exists to settle on one. The meaning stays the same. Headings are still read as degrees, longitude is still passed as X, and latitude as Y.

Other references to the old member elsewhere in the project probably need the same update, and I still have to search for them. A test should load a known unit-state row and a known reader record, then check that the resulting Heading matches the stored number interpreted in degrees. That would catch an accidental switch to radians during the rename.